The voice enable/disable callbacks in SDKConnect use vague local names. `temp` holds the array of audio listeners and `audio` is each loop item, so the code is harder to read than it should be. The callbacks should use descriptive names and keep exactly the same behaviour.

EnableVoiceCBFunc and CloseVoiceCBFunc both do the same two things. They first write the "sounds" preference, 1 to enable and 0 to close. Then they collect every AudioListener through FindObjectsOfType and set each one's enabled flag. The array is named `temp` and the loop variable is `audio`. Neither name says what it holds, and `audio` reads like an audio source or clip rather than a listener. I'll rename them to `listeners` and `listener`. This is a pure rename: the PlayerPrefs key, the values written, the lookup and the flag assignments stay exactly as they are.

I considered pulling the shared loop into a helper that takes a bool. I'm leaving that for now so the change stays a naming cleanup, which matches the other renames in this pass, such as `A` becoming `cubeType` in newGameMode. There is no new edge case. A test would only need to confirm that each callback still sets "sounds" correctly and toggles every listener as before.